The mission tutorial's Update logic decides when to advance by comparing Progress against bare numbers like 0, 2, 3 and 4. That is hard to read and breaks silently if the state list is reordered. The checks should refer to the named tutorial states so the intent is clear and stays correct.

In Tutorial_LetsMission.Update, the WAIT_RELEASE branch checks Progress == 0 and advances once FunctionController reports the MISSION function unlocked. The second branch checks Progress against 2, 3 and 4, which the comment says are SHOP, SHOP0 and WAIT_BUY. These magic numbers only work while StateList keeps that exact ordering. Inserting or moving a state would make the checks target the wrong step without any error. Since StateList already names these steps, I'll compare against (int)StateList.WAIT_RELEASE, SHOP, SHOP0 and WAIT_BUY. The casts are needed because Progress is an int.

Behaviour should not change as long as the enum values really are 0, 2, 3 and 4. I still need to confirm that mapping in StateList, because if the numbers were already out of sync this would quietly change which states advance. I'd also look for other raw Progress comparisons in this class or TutorialBase2 that should get the same treatment. A test should pin down that each named state advances under the same conditions as before.